The COM interop declarations for the Shockwave control and the Shockwave installer control set their interface type and type-library flags using bare numeric casts such as (short)4160 and (short)2. A reader cannot tell from these numbers which flags are meant, so checking or changing the declarations means looking up each value by hand. The declarations should state these flags by name, so their meaning is clear where they are read. How the interfaces and classes behave at runtime, and what the attributes report through reflection, must not change.

Today each interop type in the DIRECTORSHOCKWAVELib namespace has an InterfaceTypeAttribute or TypeLibTypeAttribute built from a short literal. _ShockwaveEvents uses 2 for its interface type and 4096 for its type-lib flags. _ShockwaveEvents_Event uses 16. IShockwaveCtl, ISwInstallerCtl and ISwInstallerCtl2 all use 4160. ShockwaveCtlClass and SwInstallerCtlClass use 2. This works, but the same literal 2 means two different things depending on which attribute it sits in, and 4160 is a sum of flags that tells the reader nothing.

Both attributes have a second constructor that takes the matching enum, ComInterfaceType or TypeLibTypeFlags. So I can give each value its name without changing what gets stored. I map each number to the enum. For the interface type, 2 is ComInterfaceType.InterfaceIsIDispatch, which fits a source event interface that COM calls back through IDispatch. For the type-lib flags, 4096 is TypeLibTypeFlags.FDispatchable (0x1000) and 16 is FHidden (0x10). 4160 is 0x1040, which is FDispatchable combined with FDual (0x40), so I write it as the bitwise OR of those two rather than inventing a single name. For the two coclasses, 2 is FCanCreate. Hidden on the event interface also makes sense, since that interface only exists to expose .NET events and is not meant to be used directly.

I could instead keep the short overload and add a comment beside each literal. I don't want that, because a comment can drift away from the value while the code still compiles. Named constants could also work, but they would just copy what the framework enums already provide. Using the enum overloads lets the compiler check each name.

The main risk is picking the wrong enum member and quietly changing a flag. FDual matters in particular, since it affects whether a dual interface is treated as such. I check each value against the flag table rather than trusting the names to look right. TypeLibTypeAttribute exposes its result through the Value property as TypeLibTypeFlags whichever constructor is used. InterfaceTypeAttribute exposes its result as ComInterfaceType. So reflection should return the same results as before. Nothing else changes: GUIDs, ComSourceInterfacesAttribute, ClassInterfaceAttribute, ComVisible and the DispIds stay as they are.

The namespace is written out in full, System.Runtime.InteropServices, matching the style the file already uses for every attribute, so no new using directive is needed. Nothing else in the project should depend on how these attribute arguments are written. Still, anything that reads them through reflection probably deserves a quick look to confirm it compares values, not source text.

A test should pin down equivalence. For each of the seven types, read the attribute through reflection. Assert that TypeLibTypeAttribute.Value equals the old numeric value cast to TypeLibTypeFlags: 4096, 16, 4160 for each of the three dual interfaces, and 2 for each coclass. For _ShockwaveEvents, assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. If practical, a smoke test that still creates ShockwaveCtlClass and hooks one of its events would confirm the runtime wiring is unchanged, though that needs the control installed on the machine.